At a drive root, the file box's folder navigation still shows a ".." back row. There is no parent folder, so that row points nowhere. It should not be listed at a root. The drive's subfolders should still be listed so the user can keep browsing.

With folderNavigation on, the listing always builds a back row first. It creates a FileItem from fileItemTemplate, calls init with folder.Parent, sets the text to "..", and adds the item to fileItems. At a drive root folder.Parent is null, so the row is initialised with null, and clicking it probably goes nowhere or fails. The existing comment even says the row is built with that null. The simplest fix is to build the whole back row only when folder.Parent is not null. I prefer that to building it and hiding it, or to making FileItem handle a null target, because nothing useful is ever gained from a row with no destination.

The directory and file rows that follow stay as they are. A test should call initFolder on Path.GetPathRoot of a test folder. It should check that currentFolder equals the root, that the first path segment under the root appears among the rows, and that ".." does not.